In the action-control tests, typing invalid values into the two textboxes should hide the two "Previous" image buttons, but the check for this is unreliable. It asks whether each button is still visible before the hiding rule has had time to run, so it can fail even when the page behaves correctly. The test should give each button a short time to disappear and pass as soon as it does.

Right now the test negates `IsVisibleWithWait(TimeSpan.FromMilliseconds(300))` for `imageButton1` and `imageButton2`. That wait helper probably polls until the element becomes visible. These buttons were visible before "abc" and "xyz" were typed, so it likely returns true at once and never waits for the textbox rule to hide them. The assertion then depends on timing: it only passes if the rule has already run by the time of the first check. The comment above it argues that a short wait is fine because we expect the button to disappear. That is the intent, but the code waits in the wrong direction.

What I want is a wait that polls for the hidden state and returns as soon as the button goes away, still bounded by 300 ms. I'll switch both assertions to `IsHiddenWithWait` with the same timeout and keep the failure messages as they are. I still need to confirm that this helper exists on the image-button control and that it returns true on success. I'll also replace the first comment with one that says the button starts visible and the check waits for the rule to hide it. The `IsDisabled` checks that follow stay as they are. The test should fail only if a button is still visible after the full 300 ms window.